The module identifiers carry a redundant "Module" suffix, and the tinnitus module's identifier does not say what it is. The identifiers should be renamed so that code across modules reads consistently, and the HLS/MHA module has to keep building and behaving the same afterward.

Two places in this module refer to module identifiers. The constructor passes ModuleId.HlsMhaModule to the base class. The hardware fallback picks ModuleId.TgaModule when simSettings.PreferredHardware is ModuleId.AudModule, and ModuleId.AudModule for any other value. Once the enum members are renamed to HlsMha, Aud and Tinnitus, both references stop compiling. Other code, such as the new audiometry test view model that looks up sessions by ModuleId.Aud, already uses the new names. So I only switch the names here and keep the ternary exactly as it is.

I could add the old names as aliases in the enum instead, but then every identifier would have two names and the rename would gain nothing. The comment above the fallback still says "AudModule". I read that as the module's general name rather than an identifier, but it is worth a look.

The real risk is anywhere ModuleId values are stored by name, for example a saved PreferredHardware setting. I need to check that. A test should confirm that the module registers under HlsMha and that the fallback resolves Aud to Tinnitus and every other value to Aud.